The custom-drawn controls create pens, brushes, fonts and string formats on every repaint and never release them. GDI handles pile up until the garbage collector runs, and long sessions or frequent redraws can exhaust them. Every drawing object should be released once the repaint is done.

In this View drawing helper, several routines create a drawing object, use it for a few calls, and simply return. The rounded-outline routine draws two arcs with a pen p. The bevel routine and the circle version fill polygons, pies, rectangles and ellipses with a brush (b or s). Between fills they reassign its Color, so it is probably a SolidBrush created locally. The round-ended bar fills two pies with s. None of these objects is disposed, so each repaint leaks an unmanaged handle until finalization. The same pattern appears across the other controls, so I am fixing it throughout.

Here I will call Dispose on p, b and s after the last draw call in each method. Wrapping each object in using would guard against exceptions, and I use that where an object is created inline inside an expression. In these helpers, though, a single object is created, recolored and reused across several calls, so a trailing Dispose keeps the flow readable. The trade-off is that an exception thrown mid-draw would still leak that one object. I must not dispose stock objects such as Brushes.Black, and no object may be used after it is disposed. Unit tests cannot easily catch this. A useful check is that the process GDI object count stays flat after many repaints of each control.